The game-over overlay has no way to put its own interface together. The main scene is now assembled in code rather than loaded from a scene file, so the overlay's explosion backdrop, run stats with an OK button, prestige shop with its scrolling content and continue button, the hull-breach freeze veil and the upgrade tooltip never come to exist. The overlay needs to build all of this itself, layered and laid out as before, so that dying, reviewing stats, shopping and continuing still work when the overlay is created from code.

The overlay's logic already works with a fixed set of node references: the explosion backdrop and drawing canvas, the stats labels and OK button, the shop container with title, PP readout, subtitle, separator, scroll area and continue button, the freeze veil and label, and the tooltip parts. The new Main builds the tree in its constructor and simply adds a GameOverOverlay under the overlay CanvasLayer with a full-rect layout. Nothing hands the overlay those children any more, so the overlay has to create them. I'm putting this in one private method that builds every phase once, next to the existing setup that ends in BuildUnlockDefs. I still need to check where that setup runs and call the builder from the same place, probably before BuildUnlockDefs so later code finds the nodes.

I build every phase up front and toggle visibility, rather than creating each phase lazily when it starts. The phase code already shows and hides these fields, and nodes that exist from the start mean no null checks anywhere. Child order is the z-order, so I add back to front: explosion backdrop and canvas, stats, shop, freeze veil, and the tooltip last so it draws over the shop tiles. The tooltip and its contents use MouseFilter Ignore. Otherwise a tooltip that appears next to a tile would take the hover, the tile would lose it, and the tooltip would flicker.

Initial visibility needs care. The explosion parts, stats and freeze veil start hidden. The shop container starts visible, because ShowPrestigeShop opens the shop without going through ShowPhase and would otherwise show nothing. The overlay root's own visibility is what keeps the shop off screen during play; I should confirm that it is hidden until a phase or the shop is opened. The "SHIP DESTROYED" label is a child of the explosion canvas with alpha 0, so it can fade in during the explosion and stay up through the stats. That means the canvas has to stay visible through the stats phase; I'll check that ShowPhase leaves it visible.

For layout I rely on anchors, not absolute positions, so the overlay adapts to whatever rect Main gives it. The header labels span full width and are offset from the top to centre horizontally. The scroll area runs from ContentY to 70 px above the bottom. The continue button is anchored bottom centre at 240 by 44. The separator is the exception: it uses GridPadX, ContentY and GridWidth directly, matching the grid that RebuildShopLayout fills into the scroll content. The scroll disables horizontal scrolling, so wide content can't create a sideways bar. The freeze veil starts fully transparent, and _Process raises its alpha.

The tooltip's panel style is set as an override here. ShowTooltip recolours a copy of the "panel" style, so the override has to exist before the first hover, or the copy would come from the theme default. The OK and continue buttons wire to OnOkPressed and DoContinue. The explosion canvas's Draw is hooked to DrawExplosionParticles, since nothing else connects it.

A test should create a GameOverOverlay without adding it to a tree and assert the following:
- the fields are non-null;
- the child order puts the tooltip last and the explosion backdrop first;
- the tooltip and veil ignore the mouse;
- the shop container starts visible while the stats, explosion and freeze nodes start hidden;
- the destroyed label starts at alpha 0;
- the continue button's anchors and offsets match the bottom-centre layout.